The count bubbles under the menu buttons do not reflect what is actually waiting for each user. The manager always sees 99+ on News, and staff2 sees no bubbles at all. Signing off a checklist item or publishing news leaves the numbers unchanged. The bubbles should count real outstanding items for the logged-in user, and should update when that work changes. Signing off an item should lower the Checklists count, and news published to everyone should raise other users' News count. The Activity Centre should list the news waiting, not "No new activity". Otherwise the bubbles are misleading.

The current menu test logs in as manager and checks three exact screen fragments: "3" under Inbox, "99+" under News and "2" under Checklists. It then logs in as staff2 and asserts that no button is followed by a digit. Those figures probably come from canned values rather than from each user's data. Once the counts come from the tables, the test cannot hard-code most of them, because seed data and other tests on the same server can shift them.

So I want a small helper, Bubble, that pulls the digits on the line after a given button label and returns "" when there are none. The tests compare against what it returns. I will keep absolute expectations only where they should hold: staff1 has no Inbox bubble, the manager's Inbox shows 3, and the manager has no Checklists bubble. Everything else becomes relative. The test reads staff1's Checklists and News counts, then signs off "Hand washing routine" in "Kitchen Induction" and confirms that the item shows as Authorised. After going back twice, Checklists should read one less. Next, the manager publishes a text news item to Everyone. Logging back in as staff1, News should read one more than before. This pins both directions of change without depending on starting totals. One edge case: the pattern captures digits only, so a capped "99+" would read as 99, and parsing would still work.

The publishing steps need the screen-line lookup that already exists in NewsTests. I'll make its Number helper internal and reuse it rather than copy it. The Activity Centre test for staff2 also changes: with real news counted, it should expect a "News: " line instead of "No new activity".

This test mutates shared state: it signs off an item and publishes news. Other tests that rely on that checklist item or on news totals probably need a look so that they don't depend on test order.